The reinstatement details the client receives for a policy say nothing about how many days the policy stays eligible for reinstatement, although the source data carries that figure. The client needs that window so it can show users how long they have left to reinstate a cancelled policy.

The reinstatement details model, in the ReinstatementDetails namespace, is built from an entity through a mapping method. That method copies the amount due (parsed from text with invariant culture, and left null when the text is not a number), the cancellation date from CancelledDate, the reinstatement effective date and the notification message. The entity also carries ReinstatementEligibilityDays, but the model has no matching property, so the value is dropped on the way to the client. I plan to add an int property with the same name and set it directly in the same object initializer. A plain int fits if the entity field is a non-nullable int; I still need to check that. If the entity's field is nullable, the mapping would need an explicit default instead.

Anything downstream that shows the reinstatement window probably needs updating to read the new value, for example a component or a view model, and that still needs a look. A test should map an entity with a known eligibility-day count and assert that the model carries it. A second test should confirm that the existing fields, including the parsed amount and the null result for non-numeric text, still map as before.